When a product is picked from the product search (double click or Enter on the grid), the catalogue only gets the code typed into its code box. The product itself is not reliably loaded: description and the rest stay empty unless the simulated keystrokes happen to land on the right control. This is also why automated tests cannot confirm a pick. The catalogue should load the chosen product immediately, the same way as typing the code and pressing Enter. With services enabled, the services list for a clicked product should also show correctly.

Right now both pick handlers in procuraprodutos, the grid's CellDoubleClick and the Enter key branch, do the same thing. They enable CatalogoProdutos.txtCodigo, write the selected row's code into it, queue two SendKeys "{ENTER}", select the text box and hide the search form. The actual load depends on those queued keystrokes reaching txtCodigo's key handling once focus has moved. That is timing- and focus-dependent. When the handler is invoked directly, as a test does, nothing consumes the keys, so only the code appears and the description stays blank. procuraprodutos2 has the same pattern in both of its handlers.

Instead of faking keystrokes, I will call the catalogue's own lookup directly: CatalogoProdutos.LocalizaProduto, with the code and the same query on Produtos filtered by estoque_codigo. This is probably what its Enter path runs, but I still need to confirm that the query matches and that the routine is reachable from these forms. Doing it this way also means the two Enters no longer have to be counted out. I keep txtCodigo.Select() and Me.Hide(), so the hidden instance still keeps its filters and grid. The doc comment needs updating to say the code is loaded as Enter would load it. procuraprodutos2 gets the same replacement, and there Me.Close() stays.

While I'm in this form, I'll also tidy the services grid setup. Setting Columns(0).Width to 0 is a poor way to hide the key column, and a zero width is probably below the column's minimum. I'll make it Visible = False instead. The "uLTIMAaLTERAÇÃO" lookup will be written with the field's real spelling, UltimaAlteração, so it reads as the column it means. In the catalogue's raw-material grid the "Código" lookup should match the name the query produces. That setup still needs a look so the lookup can't miss.

Tests should pin down several things. A double click in procuraprodutos fills txtDescricao (SERROTE for 00002), not only txtCodigo. A double click in procuraprodutos2 after filtering for "MART" loads MARTELO. With servico=S, clicking a product lists its service (INSTALAÇÃO) in DataGridViewServiços, which exercises the column setup. A kit's raw-material tab should list code, description and quantity for each component.